The Navigation code, and many other files across the solution, carry using directives for namespaces that nothing in the file references. These unused imports clutter headers and hide real dependencies. Unused directives should go, without changing behavior or breaking the build.

In the Navigation file, the header imports PrivaVia.Core, PrivaVia.Product.F2.Common.Core and PrivaVia.Search alongside the feature namespaces it actually draws on, such as FavoritesLists, FolderTrees, SavedSearches and SearchTemplates.DTOs. As far as I can tell, no type in the file resolves through those three. So I drop them and keep the rest in their existing order. I am not regrouping or sorting, which keeps the change easy to review. Many other files across the solution get the same cleanup.

The risk is an import that looks dead but supplies an extension method, a type that only resolves through it, or something used in conditionally compiled code. The compiler is the real check, so the whole solution has to build in every configuration. Where an import turns out to be needed in a narrower form, I keep that narrower form; in one requisition file, for example, only a using static of NodeAccess stays. No new tests are needed, because behavior does not change. A clean build and the existing test run are enough to confirm it.